Long LCD messages are not split correctly for the portal control board. A message that fits in two frames works, but when the text left after the first frame is more than 40 bytes, it all goes out as one oversized second frame. Every frame should stay within the 40-byte limit, however long the message is, so that long text still reaches the display.

The first frame holds up to MAX_PACKET_SIZE (40) bytes, and control bytes share that budget with the text. `leftover` is the part of `numBytes` that does not fit. If `leftover` is positive, the code builds exactly one extra buffer of size `leftover` and copies it from `messageBuffer` starting at `sendSize - off`. That is the first text byte not yet sent, though the offset is written oddly as `sendSize-off+1-1`. The buffer then goes out after its own `RequestCommand`. Nothing caps that second buffer, so a `leftover` above 40 produces an oversized frame. The comments also assume only a few characters ever spill over.

I'll change the single `if` to a `while` loop. Each pass takes a chunk of at most MAX_PACKET_SIZE, copies it from a running text offset that starts at `sendSize - off`, advances the offset, reduces `leftover`, and adds a RequestCommand/SendCommand pair, so each frame keeps its own send request. I won't raise the limit or truncate the text, because the limit is the frame size and truncating would lose text. I'll reword the two comments so they describe "later frames" and "frames of up to 40 bytes". For edge cases, a `leftover` of exactly 40 should give one extra frame and 41 should give two, the second just 1 byte. Tests should check frame sizes and order, and that the joined chunks equal the text after the first frame's share. They should also cover messages where the `numBytes += 1` adjustment applies, since its condition probably changes `off` or the tail bytes.